When a category is dragged onto a parent category in a list window, the code it gets under that parent does not account for gaps. If the parent has sub-categories One, Two and Three and Two is deleted, a category moved in should take the freed number (the parent's tag followed by 0002) and keep its label under that code. It probably gets a number from a count of the children instead, which can clash with Three or leave the gap unused. The list tests should also stop depending on which list window happens to be open, or on edits saved to shared projects.

The list tests open a list by clicking the button in GrpLists whose Tag matches the table, pumping messages, and then taking the first visible ListTable in Application.OpenForms. Each test ends by calling Close on the window. Nothing in that lookup ties the returned window to the button that was clicked. If list windows can now stay open but hidden after a test, the first visible one may belong to another list. So I want the lookup to pick the last visible ListTable whose Text equals the button's Text. I hold the button in a local so its Text is available after the click. The same fix belongs in ListWindowTests, where the lookup only took First().

For teardown I want every test to call CloseForm instead of Close, in the category tests and in the row, import and pick tests too. My guess is that Close on a list window now only hides it and leaves state behind. I still need to confirm what CloseForm does on ListTable before relying on it.

The real behaviour I want to pin down is how a dragged category gets its new tag. The drop handler probably derives the child number from how many children the target has. After a deletion that count no longer matches the highest number in use. With One, Two and Three at 0001 to 0003, deleting Two leaves two children. Count plus one then gives 0003, which collides with Three. Max plus one would avoid the clash but would still waste the gap. The behaviour that matches what a user expects is to take the lowest free four-digit suffix under the parent. That is probably what new-category creation should do as well, and that code path is worth a look. The label table entry has to move with the tag, so the renamed label must follow the new code.

The new test builds this case through the UI with AnswerYes set so the delete confirmation passes. It creates Parent, then three children via NMnuNewCategory and Rename. It deletes Two, creates "Moved in" at the top level, and drops it on the parent's node. It asserts that the moved node's Tag is the parent's tag plus 0002 and that Label for that code reads "Moved in". The parent is re-found under the root by tag rather than by the stale node reference, in case the tree was rebuilt. AnswerYes is reset in Finally.

The pick tests edited shared projects P-0002 and P-0003 and applied the changes. That leaks state into other tests. They should insert their own projects and clear the filter so those projects are reachable. They should check the control's Code instead of the saved row, and leave the edit through a confirmed cancel before closing the list.